Unlocking a locked world with coins can leave the wrong balance. If a player buys coins more than once and then unlocks, the price should come out of the full balance they own. Today the result can depend on how far the on-screen coin counter has counted up, so coins can be lost. A second tap on unlock while the unlock is running must not charge again. The tests should cover buying twice, tapping twice, and the balance surviving a restart.

In the unlock handler the new balance is computed as `targetCurrency = currentCurrency - worldsToUnlockPrices[worldToUnlock]`, then clamped at 0. `currentCurrency` looks like the value the counter shows as it animates toward `targetCurrency`, which holds the real balance. If the player unlocks before the counter catches up, for example right after a purchase, the price is taken from a stale, lower figure and the player probably loses the difference. The fix is to subtract from `targetCurrency`, the value that is authoritative, and keep the clamp. The unlock button's hit box also needs to match the drawn 160x64 button, with its left edge at `cx`-84, so a tap lands where the button appears.

Subtracting from `targetCurrency` is no longer idempotent. The old form gave the same result on a repeated tap, but now a second tap during the unlock would charge twice. I still need to confirm that whatever guards the unlock state blocks a re-entry before the deduction runs.

In the tests, `UnlockWithCoins` gains a buy count. Each loop waits until `targetCurrency` reaches 50000 times the number of buys so far. It then taps unlock twice in a row, to exercise the double tap. The unlock test buys twice and expects 50000 left, not 0, both straight after the unlock and after `Menu(false)` restarts the game. That pins down that the price comes from the real balance, that it is charged once, and that the saved value persists. The waits check `targetCurrency` and not the displayed counter, so the unlock probably happens while the counter is still catching up, which is the situation the stale-value bug needs.